The logging service is hard to read and easy to misread. The local variable holding the CurrentUser registry hive is named hklm, which suggests machine-wide settings and invites a wrong "fix" to LocalMachine. The Sunday log cleanup is also written as a raw cast compared to 0. The variable name should match the hive it opens and the day check should read plainly, with the behaviour unchanged. This is part of a wider readability tidy-up across the project.

The logger opens RegistryHive.CurrentUser with RegistryView.Registry64 in two places. One is during initialisation, where it reads the debug level from the app key and falls back to the shared GCC path when the level is still 0. The other is when persisting a new level as a DWord. Both store the base key in a variable called hklm. That name points to HKEY_LOCAL_MACHINE, which this code never touches. The code works, but anyone reading it could believe the settings are machine-wide, or "correct" the hive to match the name. That would need elevation and would break per-user settings. The Sunday cleanup casts DayOfWeek to int and compares it to 0. That is correct, because Sunday is 0, but the reader has to know the enum layout.

I'm renaming the variable to hkcu in both blocks and comparing against DayOfWeek.Sunday. The other option the name suggests, switching the hive to LocalMachine, is wrong. The per-user hive is deliberate, and the write path calls CreateSubKey on it. The CreateSubKey and OpenSubKey calls, the fallback logic and the value kind all stay exactly as they are. Only the receiver name changes. Each block's using scope is separate, so the rename cannot clash.

Elsewhere in the same pass, literal "SidekickPIPE" strings move to NamedPipeManager.SidekickPipeName, and a redundant local copy of the line in the pipe reader goes away. None of this needs changes in this file. There is no behaviour to test beyond checking that the debug level still round-trips through HKCU and that cleanup still runs only on Sundays.